Some callers run stored procedures that take a T-SQL query as a string argument, conventionally called @sqlPopulate, and execute it internally with PREPARE/EXECUTE. The procedure runs on MySQL, so the text arrives untranslated: TOP, ISNULL, NOLOCK hints and `+` string concatenation all fail at run time. The value of such a parameter should be translated to MySQL dialect before the procedure receives it. Procedures that build dynamic queries from a populate string can then work unchanged, as they do today on SQL Server.

The layer that forwards a StoredProcedure command to MySQL probably passes parameter values through untouched. That is right for data values. It is wrong when the value is itself a statement the procedure will prepare and run, because that statement never passes through the dialect translator that direct command text gets. I want a parameter whose name matches sqlPopulate, compared case-insensitively since callers write @sqlPopulate against a procedure argument named SqlPopulate, to have its string value run through the same translation path as ordinary command text before it is bound. The parameter-binding code for procedure calls needs a look to find where to hook this in, and the translator probably has to be callable on a bare string.

I would rather key on the parameter name than try to guess which string values look like SQL. Guessing would mangle ordinary text data. Null or DBNull values, and values that are not strings, should pass through as they are.

The test should build a table and a procedure that sets @Path from its own argument and then prepares and executes the populate text. The query it passes should use TOP 2, ISNULL in both the select list and the ORDER BY, a (nolock) hint, and @Path + '%'. The data has a NULL Hits on the first row, so the test should assert exactly two rows come back: ids 1 and 2, ordered by ISNULL(Hits, 0). The first row's NULL must come back as 0, and the row with path '4' must be left out.